In the grave recovery routine, the local counter for items that spill onto the ground is named `burst`. The name does not match what it counts and makes the "stacks at your feet" message harder to follow. Rename it to say what it counts, and keep the behaviour the same.

When a grave is recovered, the code saves the wallet and gets the player's inventory. It then loops over every item in `g.Items.GetAllItems()` and calls `ItemDrop.DropItem` for each one that does not fit, at one unit ahead of the player and one unit up. The counter is incremented after each drop. The counter then chooses between "Grave recovered ({0} stacks at your feet)" and a plain "Grave recovered". The counter is called `burst`, which suggests some explosion or scatter effect. What it really counts is dropped stacks, so `dropped` fits the comment and the message.

This is only a rename inside one method. Its three uses (the declaration, the increment, and the message expression) all change together, and nothing outside the method refers to the local. Behaviour stays the same: the message text, the `> 0` check, `Forget()` and `UI.EchoShop.Refresh()` are untouched. No new test is needed. Any existing check on the recovery message should still pass as it is.